The options round-trip test checks that volume, vibration and colour-blind settings survive a save and reload. It never covers the title-safe picture size, so a regression in saving or restoring the zoom would go unnoticed. The test should redefine the picture size one step larger from the options menu and confirm that the reloaded game keeps that value.

The test already drives a first game session through the options dialog. It changes sound, vibration and colour-blind mode and opens "Tell a friend". Then it waits for the save worker to go idle, keeps the save folder, and asserts in a second session that those settings came back. The title-safe zoom is the one option it does not touch. Redefining it goes through GameInitComponent's state machine rather than a plain toggle, so it has its own flow that needs exercising.

After the Guide closes, I wait for the OptionsDialog again and choose entry 3. I'm inferring that this is the picture-size item. Then I step until InitState reaches SET_TITLE_SAFE_ZOOM, give it a few frames to settle, push the stick up once and press A. I wait for INIT_COMPLETE and then for the OptionsDialog to return before the existing save wait, so the save covers the new value. In the second session I assert that OptionsData.TitleSafeZoomFactor equals MAX_TITLE_SAFE_ZOOM - 1. That expectation assumes the factor starts two below MAX_TITLE_SAFE_ZOOM in a fresh save folder. I should check that default, and also that stick up really increases the factor.